The currency drop-down in the Priteno WinForms controls no longer builds against the shared Optima logic layer. It still refers to a Priteno-specific context and its PritenoAccess member to read the system currency symbol, and neither exists there. The control should compile again and keep its current behaviour of handling the system currency when it fills its symbol list.

The control reads the system currency symbol in two places. One is when it builds the symbol list from config.SymboleWalut. The other is the fallback branch that removes the default currency from symbolSource. Both go through PritenoContext.Instance.PritenoAccess.SystemCurrencySymbol. The shared logic exposes OptimaContext with an OptimaAccess member, which is how the Wydruki code reaches Application settings. So the Priteno names probably no longer resolve. I could rename every PritenoContext reference in the file to OptimaContext. A file-level alias, PritenoContext = Optima.Common.Logic.OptimaContext, keeps the existing call sites readable and matches the alias the sibling Priteno controls are getting. After that, only the member access has to change, from PritenoAccess to OptimaAccess.

Behaviour has to stay the same. The inactive symbols are still merged and sorted. The system currency is still removed even when ShowDefaultCurrency is false. Other uses of PritenoContext in this file probably resolve through the alias too, but each one still needs a look. A test should check that the default symbol comes from OptimaAccess.SystemCurrencySymbol and is left out of the list when ShowDefaultCurrency is false.